The shared database helper exposes its connection and its statement-running method under meaningless names, and so does a helper that builds the table script. Every data-access file (edition setup checks, date processing, balance updates, the Pos queries, reports, the factor list, diagnostics) calls these members, so readers cannot tell what a line does without jumping to the definition. Please give these members names that say what they are, everywhere they are used, without changing what any query does or in what order commands run for each edition.

The helper class that owns the shared OleDb connection names it u3oH6MNghZ, and the method that runs a single statement against it is HI7VAF1jIj. In this file, SetupChecks calls HI7VAF1jIj once unconditionally and then several more times depending on Config.AppSetup.SelectedSoftware. The other methods (ProcessDate, the balance refresh, GetBalance, and the final check that returns a bool) build OleDbCommand objects against u3oH6MNghZ, and the final check closes it at the end. The logic reads fine, but the two names hide the most important facts on every line: which connection a command runs on, and that a statement is being executed.

There is nothing broken at runtime. What is needed is names that explain the code. I'll rename the connection field to Connection and the statement method to TryExecute. The second name is a claim about behaviour, so before I settle on it I need to read its body and confirm it runs the text on the shared connection and deals with failure itself, rather than rethrowing. SetupChecks fires a batch of setup statements in a row without any handling of its own, which probably means the method is meant to tolerate statements that fail. If the body turns out to rethrow, I'll pick a plainer name. In the diagnostics code, the helper that BuildTableScript alternates with fixed fragments, KX2682NMUU(a, b), becomes CountRowsQuery, and the doc comment that mentions it is updated too. Here too I'll confirm from its body that it really builds a row-count query before committing to that name.

I could keep the old members as forwarding aliases so existing callers keep compiling. That would leave two names for one thing, and the unreadable ones would stay in use. A clean rename across the whole project is better: the compiler will flag every missed reference. The callers include the Pos queries with SetDefault and SetStatus, the report builder, the factor form and the diagnostics table check. Other files use the old names as well, so I'll rely on a full build rather than a text search of the ones I remember. I still need to check whether anything reaches these members by reflection or by string name, because the compiler would not catch that.

The rename has to be strictly mechanical. The string-table lookups and their integer arguments stay exactly as they are. The per-edition branches in SetupChecks and ProcessDate stay the same, including the Check-only exclusion and the Bourse/Coin split. Parameter order also stays the same, since OleDb binds positionally and the comments already warn about it. There are known weak spots: several methods skip Close when a command throws, and GetBalance's query text depends on a date being present. I'm deliberately leaving all of that untouched here, so that this change can be reviewed as a pure rename and any behavioural fix can be judged on its own.

One edge case is that the connection is a shared static member that many methods open and close. A rename doesn't change its lifetime, but I want every Close call to point at the same member it did before, with no accidental new instance. The final check method in this file still calls ValdaLor.Code.Utils.OpenConnection first and then closes Connection, so that pairing should still line up.

For verification, the solution must build with no references to the old names left. A test for SetupChecks and ProcessDate would be worth adding: for each edition value, record the sequence of statements that reach the execute method and the connection, and check it matches before and after the rename. A quick run of the Pos listing and the report should show the connection still closes after a normal call.